The timeout loops in the media remote helpers keep their deadline in a variable named `T`, and `GetMediaRemote` stores the lookup result in a temporary only to return it on the next line. This makes the retry logic harder to read. The code should read clearly, and behaviour must not change: same timeouts, same retries, same return values.

Two loops here wait on a deadline. The channel creation loop retries for up to 5 seconds, calling `GC.Collect` and sleeping 20 ms while `CreateChannel` keeps returning null. `WaitGetMediaRemote` polls `GetMediaRemote` every 20 ms until it gets a remote or passes a limit of `seconds`. Both store that limit in `T`, which says nothing about what it is. I'll rename it to `deadline`. In `GetMediaRemote`, the `result` temporary adds nothing, so I'll return the `TryGetRemoteObject` call directly.

This is a readability cleanup, so the logic stays exactly as it is. The channel loop keeps its `<` comparison and `WaitGetMediaRemote` keeps its `>` check after the sleep, even though the two are inconsistent. Unifying them, or switching `DateTime.Now` to a monotonic clock, would change timing behaviour, and that belongs in a separate change. The other files get the same kind of cleanup with meaningful local names. No test should change its outcome. Existing callers of `WaitGetMediaRemote` should still get null after the timeout and a remote when one appears.